Repair bookings that come in through this entry point lose data. The salesman, buy date, device number, maintenance id, consumer id, work order and bill number are never saved. When no organize is supplied, the order is left without one. The booking should be stored in full. An order with no organize should fall under the salesman's organize, so it reaches the right team.

Today the method sets isAddWork from workOrderId and then hands off to RepairInsertXiu. That call passes only the consumer name, a worker or install man, a contact mobile, an address, area, brand, model, organize, service time, remark, type, typeName, pUrls, vUrls and the repair order. Everything else the caller sends in is dropped: saleManMobile, saleManName, buyDate, deviceNo, maintainId, workOrderId, consumerId and billNo. A blank organize also stays blank. I'll switch to the full RepairInsert, which takes the mobile, contact mobile, install address, salesman, work order, organize and consumerId as separate values. That means I no longer collapse mobile/contactMobile or address/installAddress into one field.

RepairInsert has no slot for BillNo, Video or WorkerCode in this form. So right after the insert I'll run an Update keyed on RepairOrder to set those. WorkerCode keeps its current rule: installMan when it is present, otherwise workerCode. When organize is empty and saleManMobile is given, I'll look up OrganizeCode in sys_user by UserCode. If the lookup finds nothing, organize probably stays null. The method should still return the insert's row count. A test should check three things. A booking with no organize gets the salesman's organize. BillNo, Video and WorkerCode are stored on the new row. The fields that used to be dropped now persist.